The contract lookup editor filters by contract type and by charter type, but both conditions are built on the function name "CountryQueryType", which belongs to the country lookup. Contract filtering should use contract-specific criteria functions so that it evaluates correctly and does not depend on the country editor.

Right now ContractEditStrategy builds filter2, which compares the contract type property, and filter3, which compares the charter type property. Both are FunctionOperators named "CountryQueryType". That name looks copied from a country strategy. Both conditions therefore share one custom function that was written for countries, and the constructor registers nothing. Whether the function is registered at all depends on some other strategy having run first. The likely result is filtering that is wrong, or fails, when the contract editor is used alone.

I will give contract type and charter type each their own custom function operator. Each exposes a FunctionName, and I reference that instead of a string literal so the name can't drift. The constructor calls Register() for both. Register therefore has to be idempotent, because every editor instance will call it; the operator classes still need a check for that. A test should build the criteria and confirm that each function name resolves to the right operator and filters contracts by type and by charter.